In the update extraction loop of the setup routine, the resolved target path of each archive entry is stored in a variable called ziel2. Next to ziel, that name says nothing. It should have a descriptive name so the loop reads clearly, with behaviour unchanged.

The loop skips empty entries and anything under "daten/". It builds a full path from ziel and the relative entry name, and drops the entry if that path does not start with basis. Entries ending in a slash become directories. For any other entry, the parent directory is created first, and then ExtractToFile writes it with overwrite enabled. The variable for the full path is named ziel2, which looks like a second target folder rather than the target path of a single entry. That makes the code harder to read next to ziel and basis.

I am renaming it to zielPfad, in line with the other German identifiers, and changing every use inside the loop. The variable is local to the loop body, so nothing outside it needs touching. The logic stays exactly as it is, including the OrdinalIgnoreCase prefix comparison against basis. A test should confirm that extraction still skips "daten/" entries, creates directories, and overwrites existing files as before.